The Android input field in the mobile design system misbehaves in a few ways. Amount formatting throws when the resolved culture is read-only, as CurrentCulture can be. Input that fails to parse gets passed through string.Format, so text with braces such as "about {20}" either throws or comes out changed. Locale lookup can run with a missing country. Updating end-icon visibility crashes if the icon view doesn't exist yet. The field should handle all of these quietly and leave unparseable text as typed.

Right now the formatting routine caches GetLocale() into _cultureInfo and then writes to its NumberFormat. Its own comment admits this fails when the culture is read-only. I'll check NumberFormat.IsReadOnly and clone the culture when it is, so the writes go to a private copy. Later uses of _cultureInfo still share those settings, which the comment relies on. Cloning only when read-only keeps the existing behaviour for writable cultures instead of cloning every time.

The fallback branch for input that doesn't parse and doesn't match the regex calls string.Format(inputString, "N"). That treats the user's text as a format string. Braces either throw a FormatException or, in the "{0}" case, get replaced. The intent is plainly to leave the text alone, so I'll assign inputString directly. The test should pin this: with Positive type, typing "about {20}" should still read "about {20}" when editing ends, alongside the existing numeric cases.

Two smaller guards go in as well. The culture search loop uses country! with EndsWith, and a null country would throw there. An empty country would make EndsWith match the first culture. I'll skip the match unless the country is non-empty, so the loop falls through to whatever default locale already applies, which still needs a look. UpdateEndIconVisibility is probably reached from the Enabled or EndIconMode setters before EndIconView is created, so it should return early when the view is null. That means it changes from an expression body to a block.